FTLOption builds its option label and cost text with string-building noise. It prepends string.Empty to card title text, and it appends an empty string before the sacrifice resources. These are leftovers that do nothing and make the text-building code harder to read. Clean them up so the strings read plainly. The displayed option text must stay exactly the same.

In the ChooseCardOne, ChooseCardTwo and ChooseCardThree cases, FTLOption adds a card type to FTLEvent.currentCardTypes. It then sets actionString to string.Empty concatenated with Card.GetTitleText for the card at index 0, 1 or 2. Later, when hasSacrifice is true, it appends string.Empty to str before adding sacrificeResources.ResourceString() and the arrow separator. Concatenating an empty string changes nothing. Plain assignment gives the same result, except where GetTitleText returns null: then actionString becomes null instead of "". That is probably harmless, because str += actionString + "\n" treats null as empty. Still, GetTitleText is worth a glance to confirm it always returns text.

I'm dropping the redundant pieces rather than switching to string.Format or a StringBuilder. The goal is readability with no change in behaviour, and the rest of the method already uses simple +=. The same kind of tidying is happening in UnlockManager, where an empty initial assignment is folded into the declaration, and in CardObject, where an explicit null argument and a generic argument go away. A test should check that the option text for the three card-choice options and for sacrifice options matches the current output.